The treasure-box and coin-effect setup in the defense battle UI manager is harder to read than it should be, though it behaves correctly. The coin-effect pool loop uses a throwaway variable name. The comment on the box pool hedges about how a box's slot index comes back to the manager. GetUseBoxNum carries a result variable that is never changed from its "none free" value. Please tidy these spots so the code states plainly what it does. No gameplay behaviour should change.

In the setup loop that builds the five coin-gain effects, each instantiated `getCoinEff_O` object is held in a local named `ob`. Its Transform and ParticleSystem are then stored in `getGoldEffTR` and `getGoldPS`. Renaming the local to `coinEff` says what the object is, and nothing else in the loop depends on the name. The comment above the orc box pool says the slot index `j` passed to FirstCall "presumably" matches the `box_num` that BoxGetCall receives. I want it to state that the box passes the index back as `box_num`. Before rewording it, I should confirm this in TreasureBoxAction so the comment is not more confident than the code justifies.

GetUseBoxNum declares `return_usebox_num = -1` and returns it after the loop over `isBoxNowUseidle[grade_num]`. The loop body handles the found case itself, so the variable only ever carries -1 to the final return. Returning -1 directly removes a variable that suggests it might be updated somewhere. Removing the declaration also doubles as a check: if the loop body still assigned the variable, the file would stop compiling, which would show the two versions are not equivalent. I keep -1 as a literal rather than introducing a named constant, because callers compare against -1 and the summary comment covers the meaning.

The edge cases to keep intact are a grade whose slots are all in use, which must still return -1, and the first idle slot being claimed and returned. A test would fill every slot for a grade and expect -1, then free one slot and expect its index back.